The generated database reference lacks two things that readers of the shop sample need. Foreign keys should read the same way for the PostgreSQL and the MariaDB source, with the primary (referenced) table and column listed first, then the referencing table and column. Views should be able to show which tables they reference. Each reference should name the object type and link to that table's section. Without this, readers cannot follow relationships between tables and views, and the two servers document the same schema differently.

The end-to-end test builds a project with a PostgreSQL source and a MySQL source named "Maria". It adds the Triggers table layout setting to the single DatabaseReferenceSettings, builds to HTML, and checks a few fragments. That covers data types and the primary key row for customer_pkey. It checks nothing about foreign keys or view dependencies, so a column order that differs between providers, or a view with no reference list, goes unnoticed. The foreign key fix and the view reference feature probably live in the provider readers and the layout factory. I still need to check how each provider orders the two sides of a key and whether GetViewLayoutProperties offers a "References" entry.

In the test, I keep the settings object in a local. That lets me add the Triggers setting and also a "References" setting to ViewLayoutSettings, created from GetDefaultViewSettings the same way the table setting is. I don't just assert on the whole page. A match anywhere would pass even if only one server got it right. Instead I split the HTML on the anchor name="Sources-Maria". The part before it covers the PostgreSQL source and the part after covers Maria, and each part must hold both fragments.

The assertions pin down two things. The foreign key row must run customer, id, orders, customer_id in that order, so the primary side comes first. The view reference row must show "Table" followed by a link whose href starts with #Tables- and ends in -customer, with customer as the text. Using [^>]* for the cell attributes keeps the test independent of styling. The split assumes the Maria section comes after the public schema and that the anchor appears exactly once, so I should confirm the output order.